The database layer and nearby code are hard to read and partly misleading. Connect reports failures as bare numbers (11 for a missing database, 22 for everything else), and the reconnect path checks for 11 with no link between the two. In SaveCartInfo, flags named as if a cart or user "exists" are actually set when one has just been added, and a comment has to explain the contradiction. There are also unused locals, misspelled or mismatched names, and a boolean called like an integer. I want clear, accurate names and no dead variables, with behaviour unchanged.

Right now Connect sets iret to 11 when SQLite says "does not exist" or MySQL says "Unknown database", and to 22 for any other exception. A comment calls 22 "access denied", but the branch really catches everything that is not handled. The caller then tests icode == 11 before issuing CREATE DATABASE for m_database. These are the same meaning written as bare literals in three places, so a reader has to trust comments to see how they connect. I want named error codes, DBMissing and DBBad, used in Connect and in the caller. They are cast to int because Connect still returns an int. The named members have to keep the values 11 and 22. Other code probably compares Connect's return against raw numbers or 0, and I need to check that before relying on the names alone.

SaveCartInfo is the more misleading spot. bCartExists is set to true inside the cartId == -1 branch, just before the INSERT into CartName. So it means the cart was just added, the opposite of its name, and a comment had to admit this. bUserExists has the same problem in the userId == -1 branch. Renaming both to bCartAdded and bUserAdded lets the condition bCartAdded || bUserAdded || bMonitor read as it works: a new cart, a new user, or a monitored cart forces a CartsInfo row. Once the names are right the apologetic comment can shrink. I will not change any logic here. The flags are initialised false before the loop and never reset inside it, and I am leaving that as it is, because this task is only about naming.

cartsInfoId is declared and set to -1 twice but never read, so it goes. In buildDbTables, iret is a bool used as a success flag, so bResult fits better. In the query helper, the SQLite reader llocalReadr becomes litelocalReadr. The prefix then matches litecommd and liteconn, and the name no longer looks like a typo. The reader is still closed in the finally block.

The same tidy-up reaches a few neighbouring files. There is an unused loop counter i in the save loop, and a constructor parameter cydcxtrVis that should match its cycxtrPos sibling. The string that collects off-line cart names is called OK, and it gets a name that says what it holds. The comportt field on CartInfo becomes comPort. The decrypt routine names its DESCryptoServiceProvider tdesProvider, which suggests triple DES, so I drop the "t". Every reference to the renamed fields has to change too. comPort is internal, so anything in the assembly that uses it will stop compiling until it is updated, which at least makes missed spots visible.

Wrapping the codes in named constants is better than just adding comments. A comment can drift out of date, but the compiler checks a name. Adding an enum does not change Connect's int signature, so callers do not have to be rewritten.

The tests should pin down that behaviour is unchanged. A connection to a missing SQLite or MySQL database should still return the missing-database value (11), and the caller should still create the database and reconnect. Any other failure should still return 22. SaveCartInfo should write a CartsInfo row when the cart is new, when the user is new, or when the cart is monitored, and not otherwise. buildDbTables should return false and set m_lastError when a CREATE statement throws.